In the file-operation command processing, the three per-item transfer routines suspend file watching on the source folder (and, in one of them, the destination folder) while they work on an item. If anything in the item processing throws, watching is never resumed. The folders then silently stop reporting changes until restart. Watching should be resumed on every exit path, including exceptions, so one failed item does not leave folder monitoring disabled.

Each of the three per-item routines follows the same shape. When there is a source folder, it calls SuspendWatch and reads the cached WorkItemProperties through GetWorkItemPropertiesFromCache. The first routine also suspends the destination folder. A long body then builds and transfers the item. Only after that body finishes does the routine call ResumeWatch on destFolder (first routine only) and on srcFolder when it is non-null, and then Interlocked.Increment(ref currentItem). The body does file I/O and property merging, so any exception skips the resume calls. The folders then stay suspended for good.

The smallest fix is to wrap everything after the conditional block that suspends watching, up to the resume calls, in try, and move the existing resume calls into finally. That keeps the same order and the same null check on srcFolder. I am not moving the suspend calls, because they stay inside the conditional block. I am also not adding a disposable guard type, since that would touch more code. I am not reindenting the large bodies either, to keep the change easy to review. The currentItem increment stays outside finally, so after an exception the counter still does not advance, as before. Early returns inside the bodies will now resume watching too, which is the intended outcome. A test should force an exception partway through each routine and check that ResumeWatch runs on every folder that was suspended.